Saved configurations for job processors (the pre-processors, the Inventor, AutoCAD and Office exports, item updates, watermarking, attachment handling, job group queuing) and for attachment collectors should come back from JSON as their own classes, with the stored settings intact. Today only some kinds are mapped directly by their stored Name, and these are left to another lookup. Passing a configuration that is already of its proper class should return it unchanged rather than being treated as JSON text. Separately, the JT export options list repeats entries and should show each choice once.

Today ToCommonConfiguration takes a configuration read from JSON without its class, calls ToString to get the JSON, parses it, reads the "Name" value, and looks that name up in the ConfigurationTypes dictionary. That dictionary holds the job queuer and router types, among others. The summary says job processors and attachment collectors are not in it and are instead found through ToNewCommonConfiguration. So the mapping from stored Name to class is split in two places, and a reader of ConfigurationTypes cannot see the full set of names the service understands.

I want every job processor and attachment collector Name in the same table as the other configuration kinds, so that the JSON is turned into its class in one place. The keys have to be exactly the Name strings these configurations are saved with, such as "PreProcessor - File", "Inventor x_t", "Entity to disc - file", "Queue jobgroup", "AttachmentCollectorPdf". One mistyped key would quietly send that kind down the fallback path or return Nothing, so I copy them with care. I keep ToNewCommonConfiguration and its handlers as the fallback for names the table does not list, rather than removing it. Other code may still register through it, and what those handlers cover still needs a look before I narrow it. The summary then says the table comes first and the handlers are asked second.

The second problem is a caller passing in a configuration that already has its class. ToString on such an object probably does not give JSON, so JObject.Parse would fail or the name would be lost. I return the object unchanged when it is a ConfigurationBase, before any parsing. This assumes every typed configuration derives from ConfigurationBase. That is probably true for the job processor, collector and router classes, but it needs checking. Anything typed that does not derive from it would still go down the JSON path.

Listing AttachmentCollectorBase under its own name is a choice I need to check. If that class is abstract, deserializing into it fails. I have to confirm it can be created, or that stored data really uses that Name. The new Imports of Zalnomex.Common.Models is there because the processor and collector types probably live in that namespace and not in Vault.Models. Callers that used to rely on ToNewCommonConfiguration for these names now get objects built straight from the JSON. Any defaults that path filled in should be compared with what deserialization gives.

In the JT export view model, OutputFileTypes and XTBreps fill straight from Enum.GetValues. JtExportOutput and JtExportBredType have several names for the same value, so the lists repeat entries. Casting to the enum, taking Distinct and turning the result into an array keeps each value once, and the properties are still typed as Array. Which name the UI shows for a value with several names follows the enum's own formatting, so the labels should be checked.

Tests should round-trip one saved configuration for each listed Name. Each should come back as the expected class with its fields intact. A typed ConfigurationBase passed in should come back as the same instance. An unknown Name should still reach the handlers and give Nothing when none answers. The two JT option lists should contain no duplicate values.